The PCSharePage code-behind is written in a verbose style: fully qualified global:: type names, the full attribute name, explicit this., and K&R braces. It is hard to read and does not match normal hand-written C#. It should be tidied into conventional form with no change in behaviour.

PCSharePage currently spells out every type in full. The attribute is written as global::Xamarin.Forms.Xaml.XamlCompilationAttribute, the base class as global::Xamarin.Forms.ContentPage, and the SelectedEvent field as System.Action of a System.Collections.Generic.List of FormatConvert_Mobile.ViewModels.FileItem. The constructor calls this.InitializeComponent(), and the braces sit on the same line as the declaration. FeedbackPage is getting the same treatment, so I am bringing both views to one style. I am moving the type references into using directives for System, System.Collections.Generic, the ViewModels namespace, Xamarin.Forms and Xamarin.Forms.Xaml. I am shortening the attribute to XamlCompilation, dropping this., and putting braces on their own lines. I am not switching to a file-scoped namespace, which the C# language version may not support.

Nothing about runtime behaviour should change. The class name, namespace, the public SelectedEvent field, the base type, the compile option, and the body of OnDisappearing all stay as they are. The one risk is a name clash once the usings bring in new names. I should check that no other FileItem or Action is visible in the Views namespace. I also need to confirm that the XAML-generated partial class still lines up with this one.

No new tests are needed. A build plus a quick check that the page still loads, and that the file server still stops in OnDisappearing, covers the change.